Recording or playing an audio note on a POI's detail screen changes the panel's controls from the background thread that does the audio work. That thread switches the button state, starts the progress timer, sets the progress bar's range and hides the bar afterwards. With cross-thread checking turned on, these accesses throw, and without it the buttons and bar can end up in the wrong state. Recording and playback should behave as they do now, but every change to the panel's controls should happen on the UI thread, so the buttons and bar reliably end up correct.

PlayWaveFile and RecordWaveFile run away from the UI thread. Each of them first sets p_audioMode to play or record, which probably enables and disables the panel's buttons. After the device starts, it calls InitializeTimer(100) and sets m_progressBar.Maximum in 10 ms units. When the sound is finished, the finally block hides m_progressBar and sets p_audioMode back to none. All of these calls touch controls or a WinForms timer from the worker thread. That is the whole problem. The audio work itself, meaning CWaveOut, CWaveIn, the sleep-and-poll loop and the dispose in finally, does not need the UI thread.

Instead of making the p_audioMode setter marshal itself, I want to group each block of UI work into one Invoke call at the place where it happens. The timer start and the Maximum assignment belong together. So do hiding the bar and resetting the mode. A setter that only covered p_audioMode would still leave InitializeTimer and the progress bar on the wrong thread. I am choosing Invoke over BeginInvoke on purpose. With Invoke, the worker waits until the mode is set before it opens the device, and the bar's Maximum is in place before polling begins. The final reset also finishes before the thread ends. Ordering with BeginInvoke would be looser. The computed values, nMilliseconds and p_nRecordTime, are captured by the delegates, so they can stay on the worker. The unused nTimer stays as it is.

Invoke brings its own edge cases. Because it blocks, I need to check whatever stops playback or recording from the UI thread. If the stop handler ever waits for the worker thread to finish, the worker's last Invoke in finally would deadlock, so that path needs a look. Invoke also needs the control's handle to exist. If the panel is disposed while a sound is still running, the Invoke in finally probably throws instead of quietly updating a control that is gone. I should confirm how navigating away from the detail screen tears down the panel. The fields m_waveIn and m_waveOut are still written and read from the worker, and I am leaving that as it is.

Nothing else in the visible logic has to change. The bar's units, the 100 ms timer step and the failure logging stay the same. Any other place in this class that touches controls from the audio thread should get the same treatment, so I will check the tick handler and the stop path too.

The test for the detail screen should set Control.CheckForIllegalCrossThreadCalls to true during a record-then-play cycle, so any access from the wrong thread fails loudly. It should also wait for the visible results, not just the fields. After recording, m_waveIn is null and m_btnPlay is enabled. After stopping playback, m_waveOut is null and m_progressBar is hidden. The flag should be turned off again afterwards, so that later steps of the test are not affected.